When decoding an image file fails (for example with a corrupt or partially written file), the viewer leaves the file's stream open. The file stays locked until garbage collection, which blocks later reads or writes by the viewer or other programs. The stream should always be released, even when decoding throws.

Right now the loader opens the image with File.OpenRead, passes the stream to BitmapDecoder.Create with BitmapCacheOption.OnLoad, and then calls stream.Close(). If Create throws, for instance because the file is truncated or still being written, Close is never reached. The handle then lingers until finalization, and the file stays locked. The nearby comment and the Thread.Sleep(5) show that file locking is already a known concern here.

I plan to wrap the stream in a using block and declare bmpDecoder before it, so the decoder can still be used afterward. Because of OnLoad, the decoder reads everything during Create, so disposing the stream before Frames[0].Freeze() and the Frames.Count check is fine. That is the same ordering as today. A try/finally would also work, but using is the idiomatic form. A good test feeds in a corrupt file, lets the decode fail, and then checks that the file can be opened for exclusive write.